The SQL Server connector declares catch variables it only reads into an unused local (`msg = exp.Message`), which causes compiler warnings and confusing dead code. Clean up these handlers so that error handling behaves exactly as it does now, matching the Oracle and MySQL connectors.

In this file there are two catch blocks where the exception is bound only so `exp.Message` can be copied into `msg`, and nothing ever reads it. The first, around the reader loop that ends in `dr.Close()`, swallows the failure, and its finally closes `dcon` when it is open. The second, around the search that calls `SearchViewsAsync`, rethrows with a bare `throw;`. Per its comment, unexpected errors reach the caller without the end-of-search signal. Since `msg` is never used, it only adds an unused-variable warning and suggests some logging that does not happen.

I'll turn both into parameterless catches: an empty `catch { }` for the first and `catch { throw; }` for the second, keeping the Portuguese comment. Behaviour must not change. The first still swallows, the second still rethrows with the original stack, and both finally blocks still close the connection. I'm not adding logging here. That would be a separate decision. The same cleanup goes into the Oracle and MySQL connectors. Existing tests of a failing search, where the exception reaches the caller and no end signal is sent, should keep passing unchanged.